On the stock symbol database form, nothing happens: the form does not reset or load when it opens, and the Add and Update buttons do nothing when clicked. The form needs to work again so users can browse, add and edit stock symbols from the main window.

In the stockdatabase form, Form1_Load, AddButton_Click and UpdateButton_Click are ordinary private subs with the standard event signatures, but none carries a Handles clause. In VB.NET that means nothing ever calls them. So the form never sets StateIdle or runs StateChange and the rest of its load code, and clicking Add_Button or Update_button never moves the form into StateNew or StateEdit. Now that the main window opens this form through its "Stock Symbol Database" entry, the gap is visible.

I could wire these with AddHandler in the constructor or in the designer file. But the other forms in the project use Handles clauses, so I'll attach Handles MyBase.Load, Handles Add_Button.Click and Handles Update_button.Click directly. I need to confirm Add_Button and Update_button are declared WithEvents in the designer, and that no other handler already subscribes, or the code would run twice. A test should open the form and check it starts idle, then that each button click reaches its state.